Several menu flows misbehave. At first launch, the team region menu should save whichever European team the player picks, so the pick survives a restart. After the Tournament unlock dialog is closed, World Cup's OK should unlock and charge for the World Cup only, leaving the Tournament locked. The main menu's Stadium button should always lead to a quick match, even after Knockout was opened and backed out of. The not-enough-coins alert for a substitute player should show the player's price, not how many coins are missing.

The stadium mode bug is clear from the code. StadiumSelectMenuListener only falls back to QUICK_MATCH when GameModeManager.mode is NONE. If the player opens Knockout, backs out twice and then taps the main menu's Stadium, the mode is still the knockout one, and that is what carries on to the versus menu. I will make MainMenuListener set QUICK_MATCH when it opens the stadium menu, and drop the NONE fallback so the stadium menu just keeps whatever mode its caller set. I could widen the fallback to overwrite more modes, but the stadium menu cannot tell a stale mode from one the Play flow set on purpose. The caller knows, so the caller sets it. The doc comment changes to match.

In PlayerSkillsManager, both not-enough-coins branches set CoinsAlertMenuListener.itemCost to GameConstants.neededCoins, which is the price minus the coins the player holds. So the alert shows the shortfall as if it were the cost. I will set itemCost to PlayerPrice[subPlayerClicked] in the unlock branch and to 20 in the training branch. neededCoins is still computed the same way, because other code probably reads it.

The region pick and the World Cup purchase are fixed in other files. At launch, the saved team probably does not match the European team shown at the tapped position, or it depends on statics. The World Cup OK probably acts on the state left behind by the closed Tournament dialog. Both need a close look. The tests should pin each outcome down. After resetting ControllerScript's statics and restarting, button "3" must load EuropianTeams[2]. Buying the World Cup with 500 coins must unlock it, leave the Tournament locked, and deduct exactly coinsToUnlockWorldCup. After a Knockout detour, the Stadium button must still reach QUICK_MATCH, and Back must return to MainMenu. With 30 coins, the alert's ItemCost must read PlayerPrice[6].